The characters-panel test in CharacterTests should prove that a shoe token earned in a real race shows up in the panel's count. Today it starts a bot race directly and uses the power-up. It never checks the count before the race, and it reads the count right away. A race entered the way a player does, through the menu's test lobby, should be covered. The count should start at 0 and become 1.

Right now TheCharactersPanelCountsTheTokenARaceRewards calls StartBotRace("RunMode", 2) and waits for InGame. It taps PowerUpButton, finishes the race and returns to the menu. Then it opens CommonButton and CharactersButton and asserts "1" straight away. That path skips the menu flow. It also has no baseline, so "1" could be stale or seeded, and it assumes the count is current the moment the panel opens. I'll start from the menu instead, with StartMenu(true) and Server.GoDelaySeconds set to 0 so the room starts at once. I open Characters first and assert the shoe count is "0". Then I go through CommonButton, TestLobbyButton, LobbyRun, Run1 and Map1, and wait for scene 2 with a live Race. Winning alone in a test-lobby room should earn the token, so the power-up tap is no longer needed.

After Continue brings me back to scene 1, the menu is probably already on the common tab, so I open Characters directly. The shoe count follows user data that the menu fetches from the server again. It may lag, so I wait for "1" with RunUntil rather than asserting it once. The hook count should stay "0", which shows only the shoe token went up.